The top-bar layout code uses a local named `LengthJian`, whose meaning is unclear and which does not follow the Hungarian-style prefixes used around it (`iWidth`, `m_fHight`). It should get a clear, consistently prefixed name so the diamond-positioning math reads plainly. Layout behaviour must stay exactly the same.

In `GUITopMono`, `iWidth` is the screen width less the 10 units of margin and the gold, diamond and power sprite widths. Half of that, as a float, is stored in `LengthJian`, and it is used only in the diamond's x position: the screen's left edge plus the gold width, a 5-unit margin, this half gap, and half the diamond width. The name says nothing about its role, and it breaks the type-prefix convention of its neighbours. I'll rename it `fHalfGap`, which matches the comment's "half of that gap" and the `f` prefix for floats. It is a local with one use, so nothing outside this method depends on it.

This is a pure rename. The expression stays `iWidth / 2f`, and the gold and power positions do not change. I won't touch the misspelled `m_fHight` here, because it is a member and may be used elsewhere. A check should confirm that the diamond's localPosition is unchanged for a given screen and sprite widths.